The object-definition files in the PlayObjects namespace are full of redundant casts, such as `(SpriteInstance)null` passed into a sprite list and `(float)` or `(int)` wrapped around literal numbers. The noise makes hand-tuned geometry hard to read and review. The literals should be cleaned up so that behaviour stays exactly the same.

In this file, each slot of `spriteInstances.Last()` is filled with `(SpriteInstance)null`, six times over. The list element type is already fixed by `spriteInstances.Add(new List<SpriteInstance>())`, so `Add` has one parameter type and a plain `null` converts to it without ambiguity. The cast adds nothing. It is clutter of the same kind that appears elsewhere in these generated-looking setup methods. I am dropping the casts rather than adding a helper to fill N nulls, because I want the edit to stay a mechanical cleanup that keeps the one-line-per-slot layout other code may index against.

There are no edge cases in this file. The count of six entries and the neighbouring `bodyIndices` and vertex data stay untouched. The sibling object files get the same treatment: literal float and int casts go, and `new Vector2(0, 0)` becomes `Vector2.Zero`. A test only needs to confirm that the object still builds with six null sprite slots for that body, and that the project compiles without overload ambiguity.